The position's KwekCod (for example "0101", never longer than four characters) should split into an auction part and a remaining code. Today both Auktion and KwekCod end up holding the whole string. Auktion should get the first two characters and KwekCod the last two.

Right now `^[\w]*` and `[\w]*$` are both greedy over word characters. For a normal value like "0101", each match swallows the whole string. So `pos.Auktion` and `pos.KwekCod` both get all four characters, and anything that uses them downstream (probably the Aalsmeer check that follows) sees the wrong values.

Capping each quantifier at two characters, `{0,2}`, gives "01" and "01" for "0101". I'm keeping the regex rather than switching to Substring because regex doesn't throw on short or empty input. The assignment order still works: Auktion is read from the untouched KwekCod before KwekCod is overwritten.

There are edge cases. A three-character code yields overlapping parts, so "123" gives "12" and "23". A code of two characters or fewer puts the same value in both parts. A non-word character at either end gives an empty part.

A test should pin down "0101" → ("01", "01") and an asymmetric case like "1203" → ("12", "03").